The screen-percentage helper is cluttered with casts that change nothing: Screen.width and Screen.height get cast to int, and float math gets cast to float. I want these conversions cleaned up so the code is easier to read, while the pixel values it returns stay exactly the same.

InitScreenSize takes the shorter of Screen.height and Screen.width as screenSizePX, and it casts each one to int. In Unity those properties are already int, so the casts do nothing. The proportion step divides with both operands cast to float, stores the result in a temporary local, and then copies it into persentToPixelProportion. The percent-to-pixel method casts its product to float. persentToPixelProportion is assigned a float, and _persents is probably float as well, so that cast looks redundant too. If _persents turns out to be double, I keep the cast.

I can write the proportion as screenSizePX / 100f. The float literal still forces floating-point division, so 320 still gives 3.2 and nothing gets truncated by integer division. I keep the shorter-side comparison, minus its casts, and its comment as they are. A test should check that a 320-pixel short side gives 3.2 pixels per percent, and that the conversion result does not change in either orientation.